The edit-flag enums in the device data object libraries now use one shared set of member names (such as Registered, Appended, Modified, Deleted) instead of each version's own names. This track-info converter still uses the old V401 and V74 names, so it no longer compiles. It should build against the renamed enums and pick exactly the same slots and sources as before.

The converter works in two steps. First it scans the destination V401 list from intStartIndex and records in indexMap, in ascending order, every item flagged Update or Delete. Then it walks the V74 source list and copies each source flagged NoOperation, Regist or Update into the next recorded slot through ConvertItem, advancing editIndex. None of that logic is wrong. Only the member names have changed, so the fix is a rename within the two Select Case lists. I keep ReDim Preserve, the indexing and the loop structure untouched rather than rework them at the same time.

In V401, Update and Delete probably become Modified and Deleted. In V74, NoOperation and Regist both appear to collapse into Registered, and Update becomes Modified. That leaves Registered listed twice in one Case. This is redundant but harmless, and keeping both entries shows that the two old flags both map to it. I still need to check the other converters and their enum definitions for the same mapping. A test should confirm that destination slots flagged Modified or Deleted are filled in order by sources flagged Registered or Modified, and that other sources are skipped.